The routine that fills a list with the next block of people only accepts one specific list box type. Any other list control a form uses cannot be passed to it. It should accept whatever list-like control the caller hands it, while keeping the same block-by-block paging behaviour.

Today sMostraBloco takes pLista typed as VBLibrary.VB6ListBox. It sets the hourglass pointer, clears that list, and then fills in up to pTamanho people. The doc comment says pArgIni advances to the first person left out, wrapping back to the start after the last one, and pArgFim keeps the last person listed. The paging logic itself is fine. The hard type on the parameter is the only thing that blocks callers holding a different list control.

I'm loosening the parameter to Object, so calls are late-bound. I choose this over writing an overload per control type, because that would duplicate the paging body. The cost is that a control lacking Clear or the add/item members used in the body now fails at run time rather than at compile time. I still need to check each caller and confirm those members exist on every control passed in. Late binding probably also needs Option Strict Off in this file, which I should check. A test should page through a list that is longer than pTamanho with both control types. It should confirm the same blocks, the same pArgIni/pArgFim values, and the wrap back to the start.